Setting the XY plot's minimum Y value misbehaves when the entered value is larger than bMaxValue_Y. The span check underflows and wraps to a huge number, so the bad minimum is stored anyway. Such entries should be rejected, and valid ones kept as before.

The setter compares _xyPlotNoofXGrids, cast to uint, against Convert.ToUInt32(bMaxValue_Y) minus Convert.ToUInt32(value). Both operands are uint, so when value exceeds bMaxValue_Y the subtraction wraps to a value near uint.MaxValue. That almost always beats the grid count, and the setter stores a minimum that lies above the maximum. The comment says there is no range check or dialog, so this comparison is the only guard. If it is wrong, nothing else catches the case.

I'll widen the left operand of the subtraction to long so the difference is computed signed. Then the grid count is promoted to long too, and a negative span correctly fails the check. Wrapping the expression in a checked block would only throw, and this setter otherwise silently ignores bad entries. Adding an explicit range check would change behaviour the comment describes. Valid entries still convert through ConvertToBCD as before. A test should cover three cases: value greater than bMaxValue_Y leaves _xyPlotMinValue_Y unchanged; value equal to it, a zero span, is rejected; a span just above the grid count is stored.